Get_CommPort ignores the upper-limit argument. It uses the lower-limit value for both bounds. A probe can only match a reply that equals the lower limit, so range-based port discovery does not work. Both limits should be respected, and existing callers that pass one value should be updated.

In the Get_CommPort command's parameter parsing, Parameter(6) becomes the expression and Parameter(7) becomes the LowerLimit. UpperLimit is then also read from Parameter(7), which is a copy-paste slip. As a result the upper bound always equals the lower bound, and whatever caller passes at index 8 is dropped. I'll read UpperLimit from Parameter(8). I'm not going to special-case a missing eighth argument to fall back to the lower limit. The existing serial test calls Get_CommPort with only "PING" as the limit. I'll give it "PING" as both lower and upper so the exact-match probe keeps its meaning. How an omitted Parameter(8) behaves probably still needs a look.

To pin the fix down, a test should send "B" as the probe and pass "A" and "C" as the limits. It should then assert that ExecuteResult is True and RecordValue is PortA. That test would fail while the upper limit still mirrors "A".